The PaymentFiskMethodType enum carries a second set of alias names alongside its real members: CASH, OTHERCARD, VOUCHER, BONTON, CREDIT, CHECK and Bezgotovinski, each equal to one of the canonical values. Some screens and services use the aliases and others use the canonical names for the same kind of payment. That makes the code hard to read and search, and it invites mistakes. The enum should have a single name per payment kind, matching DataModel.Enums.PaymentMethodType. Every place that uses an alias, including the payments section of the reports view model, must go on behaving exactly as it does now.

Today PaymentFiskMethodType defines BANKNOTE through OTHERCASH as values 0 to 10. It then adds aliases that point at the same values: CASH for BANKNOTE, OTHERCARD for BUSINESSCARD, VOUCHER for SVOUCHER, BONTON for COMPANY, CREDIT for ORDER, CHECK for ACCOUNT, and Bezgotovinski for ACCOUNT as well. The reports view model builds its payment rows by looping over integer types. It compares each type against the alias names, for example CASH for "Gotovina", CHECK for "Faktura", CREDIT for "Kredit", VOUCHER for "Vaucer" and BONTON for "Ostalo". It also looks up amounts with payments.FirstOrDefault on PaymentInt cast from those same aliases.

I am removing the aliases from the enum, so every use of them has to switch to the canonical member. Because each alias equals its target, swapping CASH for BANKNOTE, OTHERCARD for BUSINESSCARD, CHECK for ACCOUNT, CREDIT for ORDER, VOUCHER for SVOUCHER and BONTON for COMPANY changes nothing at runtime. The comparisons and the PaymentInt lookups resolve to the same integers, and the display strings and Cash flags stay as they are. I keep the option of leaving the aliases and marking them obsolete in mind, but it would keep two vocabularies alive. A clean removal lets the compiler find every remaining use.

There is one subtlety. Bezgotovinski and CHECK both map to ACCOUNT, so the fiscalization service's non-cash check becomes a comparison with ACCOUNT. That check decides whether the bill is sent as a cash invoice. I update its comment and drop its unused Settings alias import. Other files outside this view model probably still use the aliases. The build will flag them, and each needs the same one-to-one substitution. Any XAML or serialized data that refers to the names and not the numbers still needs a look, because the compiler will not catch those.

Tests should pin the mapping. For each payment integer, the report row should keep its label, its Cash flag and the amount taken from the matching payment. A bill that has an ACCOUNT payment should still be treated as non-cash during fiscalization.